Several combat bugs in the character controller. NPCs with the charge, beam or missile skill freeze in their attack state once they run out of mana and never attack again. A beam's laser can stay visible after the attack ends. A unit moving purely sideways drops out of its run state. A player-controlled unit without a NavMeshAgent, such as a fixed cannon, throws exceptions when it attacks or moves. I want drained NPCs to go to their cooldown and try again, the laser to always turn off, sideways running to work, and agent-less units to work without errors.

The laser coroutine waits 0.3 seconds before switching on, and then applies `laser.SetActive(activar)` only while `atacando` is true. This is right for switching on, but it also blocks switching off once the attack has ended, so the beam can stay lit. I'll let the off case through whatever `atacando` holds. The "moverse" case falls back to "standbye" when `nav.desiredVelocity.z` is zero, which wrongly stops a unit moving only along x. Comparing the whole vector with `Vector3.zero` fixes that. The code that sets `nav.speed` (to a quarter of `velocidad` while attacking, and to full speed otherwise) assumes an agent exists. For a unit without a NavMeshAgent that is a null dereference, so I'll guard both assignments. I won't add a special path for static units.

The mana problem is the more interesting one. The charge only runs when `magia` is at least 10 and no attack is in progress. The missile branch and the beam routine (probably the one at the end) only start `esperarDespuesUsarHabilidad` on success. If an NPC lacks mana, nothing schedules the next step and it sits in "atacando2" indefinitely. For non-player units I'll start `esperarDespuesUsarHabilidad(0)` on the failure path as well, which matches what the successful paths already do. For the charge I'm keying on `magia < 10` specifically. Otherwise an NPC that merely overlaps another attack would get an extra cooldown coroutine stacked on top. Player units are left alone because they don't use that cooldown loop.

Tests should cover the following. Each of the three skills on a zero-mana caster should reach "atacando2" and then leave it within a short number of steps. A beam caster should return to "standbye" with its laser inactive. A player-controlled cannon with its NavMeshAgent removed should accept movement input without moving and without logging an exception.